The generated Caché proxy classes, such as LieferantengrpAF, still give method return types through the old enum names (CacheReturnType, DataType, CacheDataType). The proxies need to use the type identifiers the client library now expects, so that the %ClassName and %IsA helpers work unchanged against the current library.

In LieferantengrpAF the two class-method helpers build a CacheMethodSignature, set its return type, add one argument and call RunClassMethodS. One calls "%ClassName", reads a CacheStringReturnValue and sets CacheReturnType.STRING. The other calls "%IsA", reads a CacheIntReturnValue and sets CacheReturnType.INT. Other proxies pass the same kinds of value through DataType or CacheDataType. That is three names for one idea, and the client library's SetReturnType probably wants ClientTypeId now. So the fix is to pass ClientTypeId.tString and ClientTypeId.tInt here, and nothing else in the call changes.

The comments point out that each return type has to match the cast on ReturnValue. A string/int mix-up would fail at runtime, not at compile time, so I map each type one-for-one and leave the casts alone. I could add an alias for the old enum, but that would keep three parallel names alive. The other proxies, including the date, decimal and void cases and the Add calls that take a type, have to move to the new names as well. A test should check that %ClassName returns the full server class name and that %IsA returns an int for a matching class.